The ZUGFeRD test class carries its own private reflection helper for reading a field out of an object by walking its base types. Other tests probably need the same lookup. It should come from the shared test framework so each test class does not keep its own copy.

Right now this test class defines a private static `Feld(object ziel, string name)`. It walks from `ziel.GetType()` up through `BaseType`. At each level it asks for a declared field using `Intern | BindingFlags.Public | BindingFlags.DeclaredOnly` and returns the first value it finds. If nothing matches, it throws `MissingFieldException`. The helper is generic and has nothing ZUGFeRD-specific in it, so keeping it private here invites copies elsewhere.

I'll drop the local copy and bring the shared version in through `using static IxvoTia.Tests.Framework.ImPlugin`. Existing calls to `Feld` then resolve without being rewritten. I still need to check that `ImPlugin` exposes a matching `Feld(object, string)`. It has to be accessible and behave the same way: walk base types, search only declared fields, and throw on a miss. I also need to check whether this class still needs `Intern` for other uses, and that no other static in `ImPlugin` clashes with a name here. The existing ZUGFeRD tests running green is the main check.